The file-profile types used in bank reconciliation still point at their old namespace. FilProfileSettings, ColumnSettings and GemFileFunctionsFunc now live in Landaro.GemDocuments instead of Landaro.Functions. The BankReconciliation form needs to compile against that new location and keep working as before. The other import forms that use these types need the same update, so the whole solution builds and behaves as it does today.

BankReconciliation uses Landaro.Functions.FilProfileSettings in full in three places. Two are in GetFilProfileSettings: its return type, and the new instance it assigns to _FileSettings before reading the stored profile bytes. The other is a parameter of DataFromFileToDataRow_list. That method also takes a List<ColumnSettings>, which resolves through a using somewhere, probably Landaro.Functions. Once these types move to Landaro.GemDocuments, the fully qualified names break, and the bare ColumnSettings name could resolve to the wrong place or not at all. I'll change the qualified references to Landaro.GemDocuments. I'll also add aliases for ColumnSettings and GemFileFunctionsFunc at the top of the file, so the short names bind to the new namespace even if a Landaro.Functions using stays. Aliases are better than a plain `using Landaro.GemDocuments`, because a plain using could leave two namespaces offering the same name and cause ambiguity errors.

Behaviour should not change. This is a pure relocation: the same constructor and the same method shapes. The type that _FileSettings is declared as still needs a check; if it names the old namespace, it must move too. ImportLedger, ImportSalesOrder and the ImportDef classes get the same treatment, and the solution must build cleanly. A test should load a saved profile and confirm the settings come back the same as before, including a null profile giving default settings.